The scripted drag command holds the moved touch for a variable number of frames, up to ten, until a fixed step happens to run. The drag's outcome therefore depends on frame timing. It should take a fixed, predictable number of frames, with the turntable responding to the move in the very next frame.

Right now the drag in Commands starts the touch and steps once. It then sets a Moved touch with deltaPosition dx. Because the turntable reads touches in a fixed step, the code records Engine.FixedSteps and keeps calling Engine.Step() until that counter changes, giving up after 10 frames. After that it ends the touch. How many frames the move is held depends on how fixed steps fall relative to frames. A Moved touch held across several frames could also be applied more than once if anything reads it per frame. The cap of 10 also hides the case where no fixed step ever runs.

The real fix is elsewhere: the turntable, Rotate3DModel, probably has to read touch input in its per-frame update rather than its fixed-step one. That needs a look where the model consumes input. Once that is done, the loop and the comment about fixed steps are wrong, and a single Engine.Step() with the Moved touch is enough. That makes every drag exactly three steps: Began, Moved, Ended, then the clear. A test should check that one drag of dx rotates the model by the expected amount exactly once, whatever the fixed-step timing.